The TimerSample1 form misspells "Duration" as "Druation" in the names of its three duration-timer buttons (btnDruationTimer1, btnDruationTimer2, btnDruationTimer3) and in their click handlers. The on-screen text already reads "Duration", so users see no fault, but the typo shows up in code, in the designer, and in any lookup by control name, including the sample tests. It makes the sample harder to read and search, and easy to copy wrongly. The buttons should be named btnDurationTimer1 to 3 everywhere, and behaviour must not change.

Today the designer file declares three Button fields named btnDruationTimer1, btnDruationTimer2 and btnDruationTimer3. It also sets each control's Name property to the same misspelled string. Each button's Click is wired to a matching btnDruationTimerN_Click handler in the form's code file. The buttons sit at Point(33, 135) with Size(75, 23) and TabIndex 64, show the text "Duration", and are added to groupBox1, groupBox2 and groupBox3 respectively. The handlers read numHourN, numMinuteN and the other numeric boxes and pass the values on to the controller's timers. Apart from the spelling, nothing is wrong here. The problem is only that the identifier does not match the word it was meant to be.

I will rename rather than add an alias or leave the old name in place. This is a small sample form, and the misspelling appears only in identifiers and the Name string. Keeping both spellings would add noise for no gain. The rename touches four places in the designer. First, the field declarations at the bottom. Second, the `new Button()` assignments in InitializeComponent. Third, the property block for each button, including its section comment, the Name string and the EventHandler target. Fourth, the Controls.Add calls on each group box. Location, Size, TabIndex, Text and UseVisualStyleBackColor stay exactly as they are, so layout and tab order do not change.

The event hookup is the part that breaks the build if it is done halfway. InitializeComponent refers to btnDurationTimerN_Click, so the three handler methods in the code-behind must be renamed in the same change, from btnDruationTimer1_Click and the others to btnDurationTimer1_Click and so on. Their bodies stay untouched, including the byte casts from the numeric boxes and the timer calls with indices 0, 1 and 2. A mismatch here is a compile error, not a silent failure, which is reassuring.

The Name string is the subtler dependency. Anything that finds a control by its string name fails at runtime rather than at compile time. The sample tests do exactly this: they build "btnDruationTimer" + group and click it. That string has to become "btnDurationTimer" + group, or the lookup throws or finds nothing, depending on how Rig.Find and Rig.Click behave. I should also search the repository for any other literal "Druation" in resource files or documentation. If the form has a .resx that keys entries by control name, that probably needs checking as well, though these buttons appear to set only plain properties in code.

On edge cases, the designer regenerates this file from the field names. After the rename I should open the form in the designer once to confirm it loads cleanly and does not bring the old names back. I should not hand-edit anything beyond the renamed identifiers, so the file stays in designer-friendly shape. Nothing else in the form, such as the pulse buttons or the numeric boxes, needs to change.

The existing test already pins down the behaviour that matters. For each group it sets the hour, minute, second and relay values, clicks the duration button and then the pulse button by name, and checks the command lines recorded after the bank selection. With the string updated, that test passing shows three things: the renamed buttons can be found, their clicks still reach the right handlers, and the timer commands come out unchanged. A failure would point straight at a missed Name or handler rename.